Devices found on the network are only recorded in the discovery list, and nothing tells the rest of the application when one appears or says goodbye. So a matched venue device never goes online in Online mode, and a user's change never reaches it. The application needs to hear when a device joins or leaves the network, so venue devices can go online or offline to match.

Right now NodeFound adds an OnlineNode to _onlineNodeList under a lock when the node is not already in the list, and does nothing when it is. NodeGone just removes src.node from the list. Neither tells anyone. The node collection manager needs to react: hand the venue's listeners the news, process the matched device, and recompute the Online state of that device's venue node. So I am giving the discovery manager two events, NodeOnline and NodeOffline. I raise them only after the list really changes. A repeated discovery of a known node stays silent, and a goodbye from an unknown node stays silent too. For the goodbye, TryGetValue catches the entry before it is removed, so the handler gets the same OnlineNode object.

I invoke the events outside the lock. The handlers, such as the manager's DeviceFound and DeviceGone, probably call back into the discovery manager, for example through GetOnlineNode. They should see the list already updated, and they should not run while the lock is held. The manager subscribes to both events in its constructor. A loopback test should pin down the whole path: a matched device that is found goes online once OnlineMode is set, and it then takes a user's change.